UTM-type results from the batch engine do not say which hemisphere they are in, so a southern easting/northing looks the same as a northern one to anything that reads it. This affects plain (U)TM and UPS targets, MGRS encoding, and MGRS decoding. MGRS decoding has its own problems. Codes in the south polar area (UPS letters A and B) come back with the wrong sign on the northing. A code that fails input checking, whether first in the batch or after a valid one, should produce no point at all. Every UTM-type point should carry its hemisphere, and decoding should work for northern UTM, southern UTM and southern UPS codes.

Today the UTM-type point feature is filled from a three-element array of easting, northing and a third slot. On the general transform path the third slot holds whatever the projection returned. The MGRS encode paths (307 and 309) pass on the transform result unchanged. On the MGRS decode path (308) it is fixed at 0.0. So nothing reliably tells a consumer that a point is southern. The fixture expectations for 208, 303, 307, 308 and 502 never check hem, which is why none of this shows up.

The general transform path can't ask the point itself. It has to work the hemisphere out from the target CRS. I'll parse CPlist.ToCRS_S1 and call the point south if any y_0 is at least 10000000 (the southern UTM false northing) or any lat_0 equals -90 (the south polar stereographic). Otherwise it is north. This applies only for the utm type and not when useWGS84 is set. Zanderij with y_0 0 and the RD-to-UTM case should come out N, and the Geographic-to-UPS case with lat_0 -90 should come out S. For encoding, the zone info array already knows the hemisphere, so I copy zoneInfoP[2] (and resu[2] in 309) into the output point after MGRSEncode instead of recomputing it.

Decoding has a real bug in the geodetic library. After the easting and northing are built, the northing is negated when Letter1 is 0 or 1, under a comment about outlining the two poles. Those are the south-pole UPS letters, so a BCS code comes back with a negative northing even though UPS northings around a 2000 km false northing are positive. I'm deleting that negation rather than compensating for it in the caller. The library's UPS encoding of the same point already produces 2481040.2117, and decoding should just give that value back.

On the caller side, backoutP2[5] takes its hemisphere from outputBP[5], which probably doesn't track the decoded point. Since inPo[1] is the decoded latitude, its sign is the right thing to feed ChangeToUpsOrNotM. For the same reason, the UTM feature's hemisphere becomes 1.0 when inPo[1] < 0 and 0.0 otherwise. A code that CheckMGRSStringInput rejects currently falls through to the feature-building code. That probably emits an empty or leftover feature, possibly the previous code's. A continue in the else branch skips it cleanly.

Edge cases to cover: a rejected code before any valid one, and one right after a valid one. Here that means lowercase letters and an embedded hyphen. Also a southern UTM code in an ordinary band (21H, Buenos Aires), one in band C near the limit of UTM (58C, Antarctica), and a south UPS code. Points exactly on the equator count as north, because the test is a strict less-than on latitude.

The tests should pin down a hem entry on every UTM-type output: N for 208 and 502, S for 303, N/S/S for the three 307 codes. Test 308 should yield exactly four points, in order: 31U, 21H, 58C and BCS, with the two malformed codes producing nothing. Each point's latitude, longitude, whole-metre easting and northing, and hemisphere should match. The BCS decode should land within 1e-8 degrees of -85.000000280/30.000038101 with a positive northing of 2481040.